The tracker send code in the helper wraps its UDP socket in a braced using block. The block's body is not indented to match, and an extra closing brace sits before the catch, which makes the method hard to follow. Please simplify the socket's scope so the structure reads clearly, with no change in behavior.

Right now the method opens a try, creates a UDP Socket in a using statement with its own braces, and then does the settings lookup, the send, and the malformed-data logging inside those braces. The contents sit at the same indentation as the using line. A lone closing brace just before the catch ends the block, and it is easy to misread as closing the try. Switching to a C# 8 using declaration removes that pair of braces. The socket is still disposed at the end of the enclosing try scope, and that scope ends at the same point the old block did, so disposal timing does not change. The existing comment about disposal still holds.

The other option is to keep the block and reindent everything inside it. That works, but it adds nesting for no benefit. The using declaration needs C# 8 or later, so I should confirm the project's language version supports it. There is no logic change, so a compile plus the existing tracker tests should be enough. If anything is worth checking, it is that the malformed-position path still logs and nothing throws past the catch.